The Optimator UI form no longer builds against the current libraries. It imports namespaces the project no longer provides. Its adduct mass lookup refers to ion polarity values by names that the shared polarity type does not have. The form should compile again, and the adduct lists should behave as before: negative-list adducts are looked up with negative polarity, and every other list with positive.

This partial class of OptimatorUI imports several namespaces: ChromFileExplorer, OptimatorDataSourceManager, Infragistics.Win.Misc, OptimatorDataValidator, TallalorOptErrorHandling, DataAccessManager and MethodularizationAdapter. As far as I can tell, nothing in this part of the form uses them, and some of them probably no longer exist, so they block the build. It also declares a private rdoMRM radio button under its own Private Members region. Before I drop that field I need to confirm whether another part of the form, probably the designer file, already declares it. If so, the copy here is a duplicate. If nothing uses it, it is simply unused. Either way it should go. I will drop the dead usings rather than add stub namespaces to satisfy them. I am keeping only the Optimizer, Shared, UltraWinGrid and TallalorVoyTrace imports, and I still need to check that each of those still resolves.

The adduct loop picks the polarity with a ternary: ADDUCT_NEGATIVE_ION maps to minus, and every other ion type maps to plus. The polarity enum it compiles against probably names its members Positive and Negative, not PLUS and MINUS. The new data store uses "Positive" and "Negative" as adduct polarity text, which supports this. I will switch to those names and keep the condition exactly as it is. A test should build the form and check two things. A negative-list adduct must resolve its mass with negative polarity. Positive-list adducts, and any other list, must use positive polarity.